Opening a drawing before the viewer control is on screen is unreliable, because the background update tries to post back to a control window that may not exist yet. The code also fails to compile: the layout-switch handler's event-argument type is ambiguous between the WinForms and the drawing library. Beyond those fixes, the viewer needs the extents of what is actually drawn in the current layout, in the view's own coordinates, with a clear "nothing there" answer for empty layouts. This lets zoom-to-fit frame the content correctly.

Today, once the CAD data has been read, the load routine starts `updateThread` running `UpdateThread`, which posts to `this.Handle`. If the control has never been shown, no window handle exists yet. The first access to `Handle` then happens on the worker thread, which either fails or ties the window to the wrong thread. Checking inside `UpdateThread` would be too late, since that is already the wrong thread. So, on the UI thread, I check `IsHandleCreated` just before the thread is started and call `CreateHandle()` if needed. When the handle already exists this does nothing, so the normal case is unchanged.

`reinitGraphDevice` takes a bare `LayoutEventArgs`. This file probably brings in both the WinForms namespace and `Teigha.DatabaseServices`, so the name is ambiguous. The handler is meant for the library's layout-switched event, so I qualify it as `Teigha.DatabaseServices.LayoutEventArgs` instead of touching the imports.

For the extents, the existing zoom code goes through `vpPE.ZoomExtents` on a block, but I want a box in the eye coordinates of a given `Teigha.GraphicsSystem.View`. My plan is a helper that walks the entities of `db.CurrentSpaceId`. For each entity it puts `GeometricExtents` into a `BoundBlock3d`, transforms that by `pView.ViewingMatrix`, and merges the resulting min and max points into a running pair. It returns false and leaves the caller's `bbox` untouched when the space has no entities, so callers never zoom to a degenerate box. Whether some entity kinds have no valid `GeometricExtents` still needs a look. A test should cover an empty layout returning false with the box unchanged, the merged box for several entities under a non-identity view, and loading a file into a control that has never been shown.